Reading settings from the device can silently produce wrong data. When one of the grouped register reads fails during GetSettings, that block's entries stay at 0 and the method still returns an array. A failed direct read, on the other hand, returns null, so callers cannot tell a partial read from a good one. Several other read methods (cosine/extended data, the discrete-state bit arrays, analog-output data) crash on a failed request instead of reporting it. Any failed read should be reported the same way, as null, so callers never act on zeros that were never read.

GetSettings fills a 260-element array. Most of it comes from a long run of LoadSettings calls over the IrisBaseUst tables, with a few direct SendRequest reads for the dword values at 0x030F and 0x0355. The direct reads already check for null and return null. The LoadSettings calls discard their result. The comment above the method says this outright: a failed LoadSettings leaves its entries at 0 and is not reported. So the result of a failed read depends on which register block failed. One gives a null the caller can detect. The other gives an array that looks valid but holds zeros, and that array could be written back through SetSettings.

The fix is to treat a false from LoadSettings exactly like a null direct read and return null at once. The blocks are independent, so I could go on reading the rest and report failure at the end. But the method's existing convention is an early return, and a partially filled array is useless to a caller anyway. Throwing an exception would mean changing every caller, while null is already a possible return. Callers probably handle null already because of the direct reads, but that still needs a look. The sibling device maps for Iris120, Iva and IrisSopt have the same unchecked pattern, so I'll change them the same way to keep the behaviour consistent across devices, and rewrite the comments that describe the old "left at 0" behaviour.

The same gap shows up elsewhere in this file. In the two methods that read one register at addr and one at addrAdd, the results go straight into Concat. If either request returns null, Concat throws before the existing data == null check can run. That check is meaningless there anyway, because ToArray never returns null. I'll check both inputs before concatenating. In the method that reads seven registers from 0x144, dataExt.Length is used to pick out cosFiBlock before any check. The check that follows tests data, which has already been checked, not dataExt. So the check belongs on dataExt, before it is first used, and the misplaced one should go.

The three methods that build bool arrays from 0x134, 0x135 and 0x137 index into data right after the request. The analog-output read at StartAddrAosData + numAos * LengthOneData passes data straight to GetFloat. Each of these would throw a NullReferenceException on a failed request. A null return fits how the rest of the class reports failure, so that is what they should return.

Edge cases: the first LoadSettings block, before the 0x030F read, also has to return early, or a failure there would still be masked. The dword tables that pass a width of 2 are checked the same way as the word ones. A failure partway through leaves ret partly written, but since it is never returned that doesn't matter. cosFiBlock is assigned only after the null check, so a failed read won't leave it half-set from bad data.

For tests, I'd use a transport stub that returns null for a chosen address range. Making any single LoadSettings block fail should make GetSettings return null, not an array with zeros. The same should hold for the direct dword reads. For the concat-based methods, a null on either the addr or the addrAdd request should return null without throwing. The 0x144 read, the three bit-array reads and the analog-output read should each return null rather than throw when their request fails. A fully successful stub should still give the same array as before, so the read order matching SetSettings stays intact.